The store filter on this account-related list does not work: it tests store ID and ID columns on the aliased row as if that row were an account, so records are not restricted to the current store's accounts. Records should show only when their account belongs to the store or is linked to one of its active global customers.

The filter string built for bbSelect, both when appended with AND and when set fresh in the else branch, tests A.StoreID={0} and A.ID against the AR_ACCOUNTLINK subquery. The alias A here probably stands for rows that carry an AccountID referencing AR_Account, not for account rows. That makes A.StoreID and A.ID the wrong columns, or even missing ones, so the store restriction fails. The fix is to match A.AccountID against the IDs of AR_Account rows whose StoreID is the store, and to test A.AccountID rather than A.ID against the linked-customer subquery.

I could join AR_Account into the select instead, but the filter is a plain WHERE fragment, so an IN subquery is the least invasive choice. Both branches must change the same way. I keep the clause structure itself unchanged. How the leading AND groups with the OR when the filter is appended still deserves a separate look. A test should confirm that, for a given store, only rows whose account belongs to that store or is linked to one of its active global customers come back.